The recorder-type enum has no names for several recorder kinds that 014 SystemMan, 018 and 023 DataService refer to: a basic standalone recorder, a "forthink" recorder, a network-recorder alias, virtual multimedia units and extension units. Code using those names does not compile. They need to exist with distinct values that keep all current values unchanged.

The enum currently ends at M_SERIES = 0x15, and the code that ports these services expects more recorder kinds. I'll append the new kinds after M_SERIES with the next free values, 0x16 through 0x19. That way nothing already stored or sent as a number changes meaning, unlike inserting entries in the middle. STANDALONE and TYPE_NETWORK_RECORDER are only alternate names the callers use. I'll alias them to BASIC_STANDALONE and to the existing NVR rather than giving them their own values, so comparisons between the two spellings agree.

One edge case is aliases: an enum's ToString or a reverse lookup may return either name for a shared value, so any code that prints or parses these names probably needs a look. Other files already get the same treatment, with schedule, channel-command and status names appended. A test should check that the new members exist, that the aliases equal their targets, and that the old values stay as they are.